A night alarm raised by a guest is supposed to travel to the host. The host should then raise its own night watch for that settlement and pass the alarm on to the other connected guests. Nothing currently checks this path. I want it covered, including the cases the host must turn down: an alarm sent during the day, and one from a player far from the settlement.

No production code needs to change. The alarm path over the network already has a guest side, `Net.RaiseAlarm`, and a host handler for the `LF_Alarm` RPC. The gap is that nothing checks the host side against a real guest packet. So I'll build a host settlement and register a second peer, `OtherUid`, as a target for the relay. Then I advance frames so the peer list settles and pin the clock to night with `m_debugTimeOfDay` and `m_debugTime = 0.9f`. While acting as the guest, I raise the alarm and capture the bytes it sent to `HostUid`. Replaying those exact bytes on the host tests the real wire format, not a package I assemble by hand.

The checks go in a small local helper, `Taken()`. It resets `NightWatch` and clears the sent log, then feeds the captured packet in as if it came from `GuestUid`. It passes only if the host's watch is alarmed for the settlement and exactly one relay went out, to `OtherUid`. That also pins down that the sender does not get its own alarm echoed back. After that I check two rejections: the same packet at midday (0.5), and the same packet at night with the guest moved 300 units outside the settlement. Both must fail. Everything after the setup sits in try/finally with `AsHost()` so the role is restored for the other tests.